When the input path points at a single file, validation refuses it. Passing a normal `.sql` file rejects it as an invalid input path, and only ignored or unsupported files get through, which is backwards. A supported file should be accepted and converted like a folder of files. Two other validation messages also need fixing. Package output mode checks the wrong path. The stored-procedures encoding error reports a meaningless number instead of the value the user gave.

In the input-path check, `ignoreExist` is true when the extension is `IgnoreExtension`, `Unsupported`, or has an unsupported kind. The condition rejects when the file doesn't exist or when `!ignoreExist`. That means every existing supported file fails with `InvalidInputPathMessage`, and only ignored or unsupported files pass. The negation is inverted. It should reject a missing file or one whose extension is ignored or unsupported. I'll flip that one operand rather than restructure the branch.

Two smaller problems sit nearby. In package output mode, `EnsureFolderExists` is given `InputPath` plus the snow package extension. That is a file path, so the folder it checks or creates is probably wrong. It should get the directory through `Path.GetDirectoryName`. Its result is still discarded, and the branch returns true either way. In the encoding check, a failed `Enum.TryParse` leaves `supportedEncodings` at its default, so the message prints that integer. It should echo the offending `encoding` string instead.

A test should convert a single Teradata `q.sql` file end to end. It should assert success and the expected `CREATE OR REPLACE TABLE` output, which pins the inverted condition.